The tutorial level should walk a new player through every move with an on-screen prompt. It should prompt a jump over the crates, a slide under the bats and a sprint. After the sprint it should also show a message about the boost. No move should be failed when the player acts a moment after its prompt. Regular levels such as level one must show no tutorial prompts at all. This needs to be covered by a test so the onboarding flow doesn't silently break.

The test fixture's hazards include a tutorial message box, a trigger of size 6×3×8 carrying TutorialMessageBehaviour. It shows its message while the runner is inside. Nothing yet covers a message shown when the runner sprints inside a box, so the boost prompt has no obstacle to hang on. I'm adding a second trigger prefab, "BoostTutorialMessage", with a BoostTutorialMessageBehaviour of the same size. There are now four hand-built trigger boxes: the two griever chase triggers and the message boxes. So I'm folding ChaseTrigger into a general Trigger<T>(name, size). It constrains T only to Component, since the message behaviours probably aren't ObstacleBehaviours. The tutorial layout probably places more than one crate. A crate test that used Single() now takes the nearest crate by z.

The test runs the tutorial and collects every TutorialMessageEvent. For each of jump, slide and sprint it waits for the prompt, pauses 0.3 s, then swipes up, down or taps. The full message sequence must be exactly crate, jump, slide, sprint, boost, in order, with no duplicates. A stumble past z 30 counts as failure. That covers the case of reacting slightly late rather than at the exact trigger edge. It then resets with Game.Fresh(), selects level 1 of the first area, and runs until RunnerEndEvent. It asserts no tutorial message fired, so the prompts stay confined to the tutorial.